Every caller of the QR download request wraps it in the same try/catch that copies the exception message into QrCommandFlow.ErrorMessage. The duplication is error-prone, since any new caller has to remember it. The download request itself should record its own failures, so callers can simply await it.

In this page's handler, the await of Task.Run around Context.DownloadRequestAsync sits inside a try/catch. The catch writes ex.Message into Context.QrCommandFlow.ErrorMessage. After that the handler clears IsLoading and goes on to PrepareScanConfirmPage and DownloadCompleted. The scanner's OnScanResult has the same wrapper. The logic is duplicated because DownloadRequestAsync lets exceptions from PayloadOrPairing and ParsePayload escape. I am moving that catch into DownloadRequestAsync itself, around PayloadOrPairing and the payload parse. It will set QrCommandFlow.ErrorMessage there, so both callers can drop their wrappers and just await.

Two things differ from today. QrCommandFlow.Init still runs before the try, so an exception from Init now reaches the caller, where before it was caught. I should check whether Init can throw. A Task.Run failure outside the delegate also no longer gets caught here. A test should make PayloadOrPairing throw and check two things: that ErrorMessage holds the message, and that the caller still resets IsLoading and continues to the confirm page.